When the accuracy-of-zero result is Fail, the validation message should come up as a warning that asks whether to proceed. Today it is tagged with a different kind of state than every other validation warning, so it may be handled inconsistently. It should match them.

The accuracy-of-zero validator already rejects an IndicationResult.Fail on ResultAoz with the "AOZFailedProceed" message. Its comment says it should not block. But it attaches FluentValidation's Severity.Critical through WithState, while the neighbouring test validators put a MessageType in that same custom state. Whatever reads the custom state probably switches on MessageType, so a Severity value either gets missed or gets treated as something more severe than a warning. That contradicts the "proceed?" intent. I could move to WithSeverity instead, but the codebase consistently marks non-blocking rules with WithState and a MessageType. The member is being named MessageType.Warning across the other validators, so I use that too and update the comment.

Only a Fail result triggers the rule. A Warn result, where the error equals the permitted error, does not. The code that consumes the custom state still needs a look to confirm it treats Warning as non-blocking. A test should assert three things: a Fail ResultAoz produces exactly the "AOZFailedProceed" failure, its custom state is MessageType.Warning, and Pass or Warn produce no such failure.